In the test that right-clicks each object-type node, a one-shot timer is created to dismiss the context menu on Mono, and then it is simply dropped. Nothing disposes it and nothing keeps a reference to it. Its lifetime depends on the garbage collector, so the test can be flaky or leak the timer. The timer should be cleaned up once the click is done.

Each loop iteration creates a System.Threading.Timer that fires once after 300 ms. Its callback uses form.BeginInvoke to reach the non-public ContextMenu.Hide through reflection on mnuObjectNode. The timer is never stored or disposed. An unreferenced threading timer can be collected before it fires, and then the menu never hides. If it survives, it is never released, and every loop iteration leaks another one. I wrap the timer in a using block whose body is the Call to trvPrp_MouseUp. That call should block in Mono's menu loop until the posted Hide runs, so the timer stays rooted for the whole right-click and is disposed right after.

I prefer this to keeping the timer in a field or a local that I dispose by hand. Its lifetime then visibly matches the one call it serves, and it is disposed even if the call throws. One case to check: if MouseUp returns before 300 ms on some platform, disposing stops the callback, which is fine because no menu is open then. The Assert on view.Visible stays outside the using block. A run of the loop should pin down that the menu closes every time and the assertion is reached for every type.